Several UI test classes each carry their own private copy of a helper that presses a button on a page by its path, sometimes with a pump until the socket is idle. The copies drift in parameter type and naming. One shared pair of helpers, used by all these test classes, is wanted.

In RecruitSkillAndRevealTests, a private static Press takes a BaseUGUI page. It finds the Button at the given path, invokes its onClick, and then calls TestGame.Pump until GSocket.ProtocalFlag clears. GrowCardsPubFormationTests has an identical Press. StagePagesAndDebugTests, MailFriendsTeamGuildTests and BoardsRivalsEventsTests each define a Click that only invokes the button. Some copies take BaseUGUI and some take Component. I want a single Click and a single Press in TestGame, both taking Component. Press will call Click and then Pump, so that the two cannot diverge.

Each test file then imports TestGame statically and drops its local copy. That keeps the existing call sites as bare Press(...) and Click(...). TestGame needs UnityEngine and UnityEngine.UI for Button and Component. Passing a BaseUGUI where a Component is expected should compile, assuming BaseUGUI derives from Component, which I should confirm. A class that keeps its own Pump wrapper, as StagePagesAndDebugTests does, still works, because a member of the class wins over the static import. The behaviour must not change, so the existing tests that press buttons should still pass as they are.